The bounce demo and the turret tester can't be started by name the way the menu scenes can, so neither tool can be played or tested on its own. Both should load by name, with working buttons, including buttons that pass plain values such as a group or turret index.

The registration entry point calls RegisterGame, RegisterWeapons and RegisterObjects, then registers the BGM and SFX audio objects. Nothing registers the tool scenes. Their setup sits in its own part of the partial Scenes class, so I only need to call RegisterTools next to the other registrations. That registers the "BounceDemo" and "TurretTester" scenes and the PointsMark prefab at startup.

The real obstacle is the Button helper. It takes its extra arguments as params UnityEngine.Object[], so a button can only hand Unity objects to its target method. The turret tester's group, index and turret buttons probably need to pass an int or a string. I could add a small wrapper component per button, but widening the parameter to object[] is simpler. Existing callers that pass Unity objects still compile, since those convert to object. I still need to check that the EventDelegate constructor accepts non-Unity arguments and passes them through to the method. Tests should click Btn_Start in the bounce demo, and Btn_Group_1 and Btn_Index_2 in the tester, then assert that the right turret becomes active.